The layer-shading dialog behaves inconsistently with its own intent. Its layer list should leave out layers that cannot be shaded, but its filter tests the same layer type twice, so one kind of layer that should be excluded still appears. Point lookup layers should be coloured through the symbol presentation, as the dialog's comment says, but the type check picks a different kind of layer. Ranges should be built and described with the intended bound and sizing modes. Users need only shadeable layers offered, each kind shown the right way, and legends that match how values were grouped.

Today the dialog fills cbLayers from the map's layers. It skips a layer when its Type is LayerType.Unknown, and the same test appears twice in one condition, so only one type is actually excluded. When there is no active map but there is an activated layer table, it adds that table unless its type is Unknown. When shading runs, it calls CreateRanges with RangeBoundsMode.GreaterEqualA_SmallerB and stores that same mode in spd.RangeBoundsMode. It then checks for LayerType.Point to choose between the Symbol and Simple presentations, each set up with AttributeSizingMode.Equal and zero bounds.

The duplicated comparison is the clearest defect. It was meant to exclude two different types, and the intended pair is cluster layers and undefined layers. For the activated-table branch I exclude ClusterLayer. That branch tests only one type today and after my edit too, and whether it should also exclude Undefined still needs a look. The presentation branch should test LayerType.PointLookupTable, because the comment above it says point lookup layers are shown through the symbol presentation. I move to RangeBoundsMode.DoNotOverlay and AttributeSizingMode.FixedSize as the modes this dialog should use, and I still need to confirm that these names exist in the enums as I expect.

I change the bound mode in both places, the CreateRanges call and spd.RangeBoundsMode, rather than only one. If they differ, the legend text built from UseDefaultLegendText would describe boundaries other than the ones used to group the values. For the same reason, both presentation branches get the same sizing mode, so a layer is sized alike whichever presentation it gets. The rule that a layer listed under several map layers is added only once stays as it is. So does the Contains check, and so does selecting index 0. A related dialog uses the same kind of filter and range setup, and it changes alongside this one.

A test should load a map holding a cluster layer, an undefined layer, a point lookup table and an ordinary layer. It should check that cbLayers lists only the last two, each once, even when the same layer sits under two map layers. Shading the point lookup table should leave Symbol active and Simple untouched, while the ordinary layer gets Simple. In both cases the description's RangeBoundsMode should equal the mode passed to CreateRanges, and the sizing info should carry FixedSize with zero bounds. Another case should check that an activated cluster-layer table is not offered when there is no active map.